Several model classes declare their SoftwareUnitClass override with a short, partly qualified type name, and many of them carry using directives they don't need. Clean this up so the overrides name the type unambiguously, without changing what any kind reports. That keeps compiler and analyzer output free of stray warnings.

The input parameter Kind overrides SoftwareUnitClass with a return type written as Implementation.SoftwareUnitClass. That name only resolves because of where the class sits relative to BridaNia.Model, so it breaks easily if another Implementation namespace or a same-named type comes into scope. Other kinds use the bare SoftwareUnitClass or the same partial path, so I'll spell the return type out as global::BridaNia.Model.Implementation.SoftwareUnitClass everywhere. Adding a using alias instead would spread more per-file state, and this is exactly the kind of noise I'm removing. The getter body can keep its short form, since it still returns InputParameter.

The same file imports ServiceStudio.Plugin and ServiceStudio.Resources, which look unused here. I'll drop them, but I'll let the build confirm that no extension method or resource accessor still depends on them. The sibling files that reference SoftwareUnitClass, ModelClass or dropped aliases need the same treatment. No behaviour should move, so compiling cleanly and checking that each kind still returns its enum value is the test to pin down.